The toolbar-driving test helper now fails when a test sets a control the current mode doesn't show. The join-mode cases in the hole-projection fastener tests ask for two holes but still type a second pitch, which probably isn't shown for two holes. That input is both meaningless and now an error. These tests should set only what a user could actually see and change.

Both join branches of HoleProjectionFastenerTests call RunRoboHole with "RH_WzHoleCount:2", "RH_WzAutoPitch=False", "RH_WzPitch1=30 mm" and "RH_WzPitch2=70 mm". SetToolbar in RoboHoleSession now wraps each change in a visibility check: buttons and dropdowns always, check boxes only when the value actually flips. Its comment says a control that is changed must be one the mode shows. The value-editor branch is cut off where I'm looking, but it probably applies the same check. With only two holes there is one gap between them, so the second pitch editor is most likely hidden. Typing into it would then trip the new assertion. It also never affected the result: a hidden editor just keeps whatever value it had.

The fix is to drop the second pitch from both the seam-fastener case and the regulation case, and keep the first. I won't weaken the helper, because catching unreachable inputs is the whole point of the check. HoleJoinTests uses four holes and keeps both pitches, which fits the idea that Pitch2 only matters there. HoleJoinFitTests and HoleJoinTests also drop "RH_WzDowels=False" for the fit kinds, probably for the same reason. The join expectations here should not move. After the edit, the two-hole join tests must still place the same holes and fasteners, and SetToolbar must pass without any "is not shown" failure.